The hex color parsing in XmlValueParser calls a helper on HexDigits with the cryptic name `emf`. Nobody can tell from the call site that it folds one hex digit into a channel value, or what its boolean result means. It should get a self-describing name so this parsing code is readable and maintainable.

The color parser reads six characters, two per channel, and passes each one with `ref red`, `ref green` or `ref blue` to `HexDigits.emf`. The comment says each call folds one digit into its channel, high digit first. The boolean result decides whether we bail out with `defaultValue`. The name `emf` says none of this, and its origin is unclear. I'm renaming the method to TryAppendHexDigit, which follows the usual Try-pattern: it returns false on a non-hex character and otherwise appends the digit to the accumulator. I'm not restructuring the parse into a helper that reads a whole byte, because the rename alone is enough and the behavior stays identical.

The method itself in HexDigits has to be renamed, along with every other caller across the project, which I still need to search for. No logic changes, so the main job of tests is to confirm that valid colors still parse and invalid digits still return the default.